The text-stamping code in this PDF step no longer builds against the newer PdfSharp release, because the style type it passes when creating the font is not accepted there. It needs to compile and keep drawing the text in a regular style at the configured font and size.

The code builds an XFont from the configured font name and a size parsed from tamanofuente, passing XFontStyle.Regular, then draws the text with gfx.DrawString in black at the parsed position. In the newer PdfSharp the XFont constructor takes the font style as XFontStyleEx, so this call no longer compiles. The simplest fix is to pass XFontStyleEx.Regular instead. That keeps the same regular style and changes nothing in how the rectangle, width or height fallbacks to page.Width and page.Height are worked out. I don't want to drop the style argument and rely on a default overload, because the intent is clearer when the style is stated.

Other places in the project that create an XFont with XFontStyle probably need the same change. I still need to check them, along with any other PdfSharp calls whose signatures changed. A test should render a page with a given font and size and confirm the text comes out regular at the expected position, with no exception thrown when the font is created.